The color-changing script is hard to read and maintain. Nearly every line is cluttered with casts that do nothing, and there are throwaway locals that are assigned but never read. Loop counters are initialised on a separate line from the loops that use them, and one variable is named only `gameObject`. I want this script, and the sibling scripts written in the same style, tidied into ordinary readable C#. Painting must behave exactly as it does now: the same materials get tinted, alpha is reset the same way, and texture scales are copied as before. Then future fixes to the wall and trim coloring are easier to review.

Today `Start` caches `sharedMaterials` from `holder`'s renderer into `allMats`. It then walks that array and tints each shared material with `newColor`, and the loop's step clause sets `currentColor`. `changeColor` stores the new color and tints every shared material. The step clause then reads each material's color back, forces alpha to 1 and writes it back. After that it either paints LeftWall and RightWall and re-tints a list of named materials on Center, copying RightWall's `_MainTex` scale onto all of them except the door, or it runs a second loop that handles `FrontColor` and `Wood_Trim`. `redoColor` reapplies `currentColor` to the `AnimalWall (Instance)` material on RightWall. None of that logic is wrong. The problem is noise: `(Renderer)(object)` double casts everywhere, `(UnityEngine.Object)` upcasts just to read `.name`, a `(Material[])` cast on something that already is a `Material[]`, and locals like `f`, `local2`, `local6` that exist only to be chained through assignments.

The casts can go safely. `GetComponent(typeof(Renderer))` returns a `Component`, and a direct downcast to `Renderer` is legal, so the `(object)` hop adds nothing. `name` is inherited from `UnityEngine.Object`, so `Material` exposes it directly. `sharedMaterials` is already typed as `Material[]`. In the alpha reset I can write `color.a = 1` because the int literal converts implicitly to float, and drop the intermediate `f`/`local2`/`local6` chain. I am deliberately not switching to the generic `GetComponent<Renderer>()`. I am also not caching the renderer or the `materials` array in a local, even though the repeated `.materials` reads allocate each time, as a comment already notes. Either change would go beyond a readability cleanup and deserves its own review. The goal here is an equivalent rewrite.

Moving `i = 0` into the `for` initializer keeps the same semantics. `i` is a field, and it is still reset right before the loop. The step clauses stay where they are and in the same order. That matters: the comments state that `currentColor` is only assigned when there is at least one material, and that the alpha reset follows the tint for the same index. Both facts depend on the step clause running after the body, so I leave that structure alone rather than pulling the step work into the body.

`text` is currently declared once at method scope and set to null before each read. I'll declare it inside each `while` body instead. It is assigned on every iteration and only read within that iteration, so narrowing its scope changes nothing at runtime. I should still confirm no code after the loops reads it. In `redoColor` I'm renaming the local `gameObject` to `rightWall`, which says what it holds and stops it looking like the inherited `gameObject` property.

The same cleanup applies to the sibling scripts. changeRoofing has identical `(Renderer)(object)` and `(UnityEngine.Object)` patterns. In bh, the `Instantiate` results are assigned to a local that is never used, and the scale-flip code chains dead locals. cn has a redundant `zz` counter that always equals `index`, an aliasing `group` array, and `(object)` casts on `print` and `Debug.Log`. I'll apply the same rule throughout: remove only what is provably inert.

Since this should be behavior-neutral, a check should pin down the observable results. After `Start`, each shared material on `holder` carries `newColor`. After `changeColor`, those materials have the new RGB with alpha 1. In side mode both walls are tinted, the listed Center materials take the new color and RightWall's texture scale, and the door material takes the color but keeps its own scale. `redoColor` restores `currentColor` on `AnimalWall (Instance)`. `currentColor` must stay unchanged by `Start` when `holder` has no materials.